An attack animation against a target with several hit points stops too early. As soon as one hit point falls outside the allowed angle, the hit ends, even while other hit points are still within it. The animation should end only once no hit point remains within the angle.

Update loops over each hit point of the target and skips it when SearchNodeConstraints.IsAvailable fails for the target. Elsewhere in the loop there is an early return. For the remaining points it compares the computed angle to angleDiff and calls EndAnimation the moment any single point has angle greater than angleDiff. So the result depends on iteration order: a point outside the cone can end the hit even though a later point sits comfortably inside it. The fix is to check every hit point before deciding anything. I track whether any point was outside and whether any was inside, and call EndAnimation after the loop only when at least one was outside and none were inside.

The comment says an angle exactly equal to angleDiff neither triggers nor ends the hit. Because the new check puts every point with angle not greater than angleDiff in the inside group, a point at exactly angleDiff now keeps the animation alive, and I need to confirm that reading of the comment is acceptable. If every point is skipped, both flags stay false and nothing ends, which matches the old behaviour. Tests should cover a mixed inside/outside target regardless of point order, an all-outside target, and an all-skipped target.